Saving the feature table to XML fails because of the weight tables. The m_Weight10 and m_Weight16 values are two-dimensional int arrays, and the DataTable's XML writer cannot serialize that type, so any record that has them cannot be written out. I want these weight tables to round-trip through the DataTable and its XML form. A record saved and loaded again should end up with the same two-dimensional weights in memory, and a missing table should stay missing.

Today GetDataRow puts m_Weight10 and m_Weight16 straight into the row as int[,]. The table also declares those two columns as typeof(int[,]). SetDataRow casts the cell back to int[,] unless it is DBNull, in which case it sets the field to null. The in-memory path works, but the XML writer of a DataTable cannot handle a multidimensional array, so serialization breaks. The neighbouring frame columns use int[], which suggests a jagged array of int[] rows is a type the writer can manage.

Rather than flatten the table into one int[] and keep the dimensions somewhere else, I convert at the row boundary. A small ToRows helper turns int[,] into int[][], one row per first index, and FromRows rebuilds the int[,]. The rest of the class keeps using int[,], so only GetDataRow, SetDataRow and the two column declarations change. ToRows passes null through. FromRows is only reached after the DBNull check, so it needs no null guard. An empty array becomes a 0-by-0 table. FromRows takes its width from the first row, which assumes the rows are the same length. ToRows always produces them that way, but a row longer than the first would overflow on rebuild. That seems acceptable, since these are the only producers.

The column types in the table setup must change to typeof(int[][]) together with this, or assigning the jagged value to the cell will fail. Any XML already written with the old type probably still needs a look. A test should fill both weight tables with non-square data, write the DataTable to XML, read it back, call SetDataRow, and check every element and both dimensions. It should also confirm that null weights come back as null.